The metaclass nested inside ETreeViewError has an unclear short name, `uw`, and the same pattern of cryptic metaclass names repeats across related exception, dialog and message classes. Callers must write `ETreeViewError.uw.ayz` to raise the error, which makes the code hard to read. The nested class should carry a descriptive name tied to the class it describes.

Today ETreeViewError nests a ClassReference subclass called `uw`. Its static constructor builds the shared `ayz` instance, then forces ETreeViewError's own class constructor. CreateFmt takes a `uw` Self and forwards it to ExceptionHelper.CreateFmt. Nothing about the name `uw` says which class it describes, so every call site, such as TreeViewErrorFmt, reads as noise. I will rename it to ETreeViewErrorClass, which follows the Class-suffix convention I am applying to EResNotFound, EInvalidOperation, TConversion, TCommonDialog and the message crackers. I am only renaming the type. The field `ayz` keeps its name, because renaming fields is a wider change that would ripple into more callers, and keeping this step to types limits the risk.

The rename changes a public nested type, so every reference has to move with it. That includes the CreateFmt signature in this file and the TreeViewErrorFmt call elsewhere. Other uses of `ETreeViewError.uw` across the project still need a search. A test should check that TreeViewErrorFmt still throws an ETreeViewError with the formatted message.